Once a pending ad rotation has been pulled from the UI process queue, the ad client keeps holding on to that queue entry. Later load or unload calls then try to dequeue an entry that is already gone. The held entry should be forgotten once it is dequeued, so rotation state stays accurate.

_RotateAd stores the incoming IStorageProvider in _qEntry before it does anything else. That way enqueue_ad_rotation or the unload path can dequeue the same entry before a new one is scheduled. The two places that cancel a pending rotation both do the same thing: if _qEntry is non-null, they call ThreadManager.UIProcessQueue.DequeueItem on it. Neither of them clears the field afterwards. So _qEntry keeps pointing at an entry that is no longer queued, and every later pass hands that stale entry to DequeueItem again. How DequeueItem behaves with an item it no longer holds still needs a look, but relying on that behaviour is fragile.

My fix is to set _qEntry to null right after the conditional dequeue at both sites. I'm placing the reset outside the null check because setting null to null costs nothing and keeps the two sites identical. The comment in _RotateAd names LoadAd, but the path it means is UnloadAd, so I'm correcting it. A test should check that _qEntry is null after a dequeue, and that a second cancel makes no DequeueItem call. It should also check that a later _RotateAd still records its new entry.